The natural string comparer's Compare method copies its x and y parameters into local variables sx and sy for no reason and then works only with the copies. This makes the method harder to read than it should be. Simplify it so it uses its parameters directly, with exactly the same sorting results as today.

Compare starts by assigning x to sx and y to sy. It checks each copy for null and returns 0 if either is null. After that it reads lengths and characters only from the copies. Strings are immutable and the parameters are never reassigned, so the aliases add nothing. They are a leftover that makes the reader wonder whether sx differs from x in some way. I'll drop them and use x and y directly for the null checks, the Length reads, and every indexed character read, including the ones inside the two do-while loops that gather runs of digits or non-digits.

This is a pure cleanup. Behaviour has to stay identical: null still returns 0 for either argument, the same bounds checks against lenx and leny apply, and the run-splitting logic is untouched. I'm not changing other quirks here, such as allocating space_x and space_y on every pass of the loop, because that would go beyond a rename. A test should cover null inputs, mixed strings like "a2" versus "a10", equal strings, and one string being a prefix of the other, and it should confirm the results match the current behaviour.